Several domain-rule methods assign a value to a local variable only to return it on the next line. This adds noise and trips static analysis warnings. Return such expressions directly instead, while keeping behavior identical, so the code reads more cleanly across the domain layer.

In the kardex loading method, the code sorts `kardex` descending by `Cod`, builds the divergent list through `CarregaKardexDivergente(ref kardex)`, and then constructs a `Tuple` of the two lists into a local named `result`, which it returns immediately. That local is redundant. Returning the new `Tuple` directly is the smallest edit that removes it. I am keeping the explicit `Tuple` construction and not switching to a value tuple, because the method's return type and its callers rely on the existing `Tuple` type.

Order of evaluation is unchanged. `CarregaKardexDivergente` still runs and may replace `kardex` through `ref` before the tuple reads it. The same cleanup applies elsewhere, for example the card reconciliation method that returns `retorno`. Other similar spots probably need the same treatment. No new test is needed beyond confirming that existing results are unchanged.